Every metaWeblog and Blogger call in the client builds the same opening three arguments by hand: an id (blog id, post id or app key), the user name and the password, each as a "string" parameter. Seven methods repeat this, so adding a call or changing how credentials are sent means editing each one and risking a wrong order. The wanted outcome is that callers pass only the id and the parameters that are specific to the call, and the credentials are filled in once. The UI tests that answer a message box after a menu click repeat the same steps and should also share that work.

Today each public operation (GetBlogList, GetCategories, InsertNewPost, EditPost, UploadImage, GetPost, GetRecentPosts) calls Call with a params BlogParameter array. Every call starts with new BlogParameter("string", id), then new BlogParameter("string", userName) and new BlogParameter("string", password), and only after that come the call's own parameters: the post struct and the publish boolean, the media struct, or the int count. The id is the app key for blogger.getUsersBlogs, the blog id for most calls, and the post id for getPost and editPost. The order is always the same, but it is written out seven times.

I want Call itself to own that prefix. The narrowest way is to give Call a string id parameter after methodName and keep the params array for whatever follows. Inside Call, I build a List<BlogParameter> that holds the id, userName and password as strings, then AddRange the rest, and the XML writing code uses that list. The call sites then read like the XML-RPC method signatures minus the credentials. I considered a separate helper that returns the three credential parameters and is spread into each array. That would still leave every caller responsible for putting them first, and forgetting the helper would compile fine. Making the id a required argument of Call means a caller cannot leave it out. I also update the summary comment on Call so it says that the first three parameters are the id, the user name and the password.

Edge cases: calls that have nothing after the id, such as getUsersBlogs, getCategories and getPost, pass an empty params array, and AddRange on an empty array does nothing, so the body still carries exactly three parameters. The order of the rest is kept as it was, so newPost and editPost still send the struct and then the boolean "1", and newMediaObject still sends its struct last. The rest of Call, the MemoryStream, the XmlTextWriter with this.encoding and the fault handling, does not change, so a fault still gives Failed with its faultString and a failed connection still throws to the caller.

While I am in FillPost, I am making postid read through the same (string) cast that title and description use, instead of Convert.ToString. That is only correct if every server sends postid as a string. A server that sends it as an int would make the cast throw, where Convert.ToString would have turned it into text. I need to check what the supported servers actually return before I rely on this.

On the test side, several UI tests repeat one pattern. They register App.WhenShown with a callback that reads the private msgbox_text field through App.MessageText and then sets a DialogResult or closes the box. Then they call App.Click and assert on the captured text. I am folding this into one App helper that takes the owner, the menu item name and the answer to give, does the click, and returns the text. MessageText goes away. The Show helper, the post-now test and the delete-settings test then become one-line asserts on "现在发布？" and "删除 dottext?". Show used to call box.Close(). It will now set DialogResult.OK instead, which should close an informational box the same way, but I want to confirm that.

For tests, the useful thing to pin down is the exact request body for a few representative calls. It should have the id, user name and password first, as strings in that order, followed by the call-specific parameters. GetPost and InsertNewPost cover both the empty and the non-empty tail. A response whose postid is a string should still fill PostId, and the existing UI tests must still see the same message texts.